The two turning handlers in GameController declare `string d,f;` up front and assign them later. `f` exists only to hold the first character of `directionName` for one comparison. This is noise in code that is already repetitive. Tidy these locals so the rotation logic reads directly, with no change to rotation, sound or gimmick-trigger behavior.

Each turn handler plays `searchSound` and takes the facing letter from `directionName` into `d`. It remaps `d` through the N/E/S/W chain, one way for each handler, and rebuilds `directionName` from its first character plus `d`. It then copies that first character into `f`, only to compare it with "1" before bumping `gimmickTrigger` and starting `EndAnime` once it reaches 3. I plan to declare `d` where it is first assigned, drop `f`, and compare `directionName.Substring(0,1)` inline.

The comparison reads from `directionName` after it has been reassigned, so the first character is the same one `f` held. Behavior is unchanged. I am keeping `d` as a variable because the branch chain mutates it. The same cleanup applies in `SetSceneImage` and in both `AdjustTouchPoint` methods, where the screen-size locals only feed one division. Any existing test of turning should still pass: after enough turns on room "1", `EndAnime` starts, and the facing letters cycle correctly in both directions.